Power functions misbehave when one of their inputs is a math channel. U_FULL or P_FULL with a math channel such as A1 as the voltage does not give that channel's power, and a REF on a later math channel that reads an earlier one (A2 reading A1) gets the wrong data. Power functions should accept math channels as inputs and give the same results as when they read raw channels.

Two things go wrong. In the setup, chDict gets a PowerChannel only for the channels created by the existing loop. A math channel index that a power function reads probably gets no cache entry, so there is nothing for UpdateChValue to keep current. In ExecRawDataProviderMath, the MathConfig receives only the math tags whose index is in powerChannelList, each taken as tagList[chIdx - tagNum]. That subset loses the channel numbering: if only A2 is listed, it becomes the first math tag in the config. Any earlier math channel it reads, such as A1, is never computed.

Filtering harder cannot fix this, because the dependencies between math tags are not known here. So I take every math tag from the start of tagList up to the highest index in powerChannelList, that is powerChannelList.Max() - tagNum + 1 tags. Numbering stays intact and earlier channels are there to be read. The cost is computing some tags that are not needed, which seems acceptable. If the max index is below tagNum, the count is not positive and Take gives an empty list. If powerChannelList is empty, Max throws, so I still need to check that this method is only reached when the list has entries. For the cache, I add a PowerChannel for every entry in powerChannelList that is not already in chDict, sized the same way as the others. Tests should cover REF on A2 where A2 is A1*2 (expect 220), and U_FULL/P_FULL reading A1 as the voltage (440 and 3810.5).